The cipher-suite type that the TLS code relies on exposes its members under short, meaningless names. Examples are T(), p(), x(), fj(), fE() and fx(), along with static helpers and pad constants named l, e, J, H, P and ihl. As a result, the TLS 1.3 key schedule, the TLS 1.2 and SSL3 key-block and Finished code, the MAC record code and the negotiated-session summary are hard to read, review or verify against the protocol. Every caller should use names that say what each member returns or computes. Behaviour, key material and reported strings must stay exactly the same.

The handshake code calls into CipherSuiteNames through opaque names. The TLS 1.3 schedule builds the zero block from suite.T() and runs the extract, derive and expand steps through the statics l, e and J with suite.fj(). It takes key and IV lengths from p() and x(). The TLS 1.2 key-block code branches on fE(), and on fx() for re-derivation with Y(). The SSL3 Finished computation uses the constants P, ihl, ihn and ihm. The code works, but the only way to know that T() is the MAC/hash length or that l is HKDF-Extract is to read the comments or the implementation. That is a poor basis for checking crypto code.

I want to give each member a name that matches its protocol role. These are GetMacLength, GetHkdfHash, GetKeyLength, GetIvLength, IsAead, IsExport, GetExportKeyLength, GetMacHash, GetMacKey, GetPrfHash, GetKeyExchangeKind, GetCode, and the statics HkdfExtract, DeriveSecret, HkdfExpandLabel and AnyEllipticCurve. The pad constants become Md5Pad1/Md5Pad2 and Sha1Pad1/Sha1Pad2. I prefer a straight rename over adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation, and new code could keep reaching for the short ones.

One trap is that x is overloaded. The parameterless x() returns the IV length, while x(byte[]) computes the MAC over its input. These get separate names, GetIvLength and ComputeMac, and each call site has to be matched by arity and meaning, not by text search. The same care applies to J. The static CipherSuiteNames.J is HKDF-Expand-Label. SecurityContext.iir.J and context.J are fields holding the negotiated suite, and those fields stay as they are. Likewise, context.iir.v(...) in the handshake-state restore belongs to a different type, and only the inner fW() call becomes GetCode(). The instance v() on the suite, which returns the cipher name, is a separate member.

The rename reaches well beyond this file. The application-traffic secret derivation elsewhere uses the same statics, the server key exchange parsing uses fO(), the client key exchange uses M(), and the MAC record builder uses fC(), fG(), fv() and fI(). The status summary uses v(), fs(), p(), T() and n(), and the suite-list dump uses the static K. All of them have to move together or the build breaks. Several comments still name the old members, such as "Key length comes from p()", "supplies fk()" and "When fx() holds". Those are worth a pass so the text matches the code. I will keep the argument order and the LabelPrefixKind argument on every call unchanged.

The edge cases are all about not changing values. The zero block and the finished keys must stay at MAC length. The AEAD key block must keep its size of 2 * (key length + 4), with empty IVs passed alongside the keys. The export path must still re-derive with the client random first and read IVs from a separate 2 * IV-length block. The suite-kind checks for 13 and 14 in the key exchange must keep comparing against the same kind value.

A test should pin the outputs rather than the names. It should check the TLS 1.3 early, handshake and master secrets, along with the traffic keys, IVs and finished keys, against fixed inputs. It should also check TLS 1.2 key-block slicing for an AEAD suite and a non-AEAD suite, and the SSL3 Finished verify data. Finally, it should confirm that the negotiated-cipher summary still reports key strength as key length times 8 and the same cipher and suite names.